When we generate INSERT scripts from a PostgreSQL source on a Korean-locale machine, date and time values come out wrong. Afternoon timestamps lose their PM marker, so 15:30 turns into 3:30. Date columns whose text has no 오전/오후 vanish from the VALUES list, which leaves the column count off. Separately, gksnet_card_bill never gets the TYPE_DVCD column that the other gksnet_card tables get. Generated scripts should keep every date column, write times in 24-hour form whatever the machine culture, and treat gksnet_card_bill like its sibling tables, so migrated data is correct.

In getQueryString, a column typed "T" goes through two paths. The first value uses String.Format with "{0:yyyy-MM-dd}", but it formats row[i].ToString(). A string ignores the format specifier, so what comes out is the culture's default DateTime text, not yyyy-MM-dd. The later columns are worse. The "T" branch only appends anything when the text contains 오전 or 오후. Otherwise nothing is written, and the VALUES list is short a column. When the marker is present, the code splits it out and glues the halves together, which drops AM/PM, so afternoon times shift by twelve hours. The root cause is round-tripping through culture-dependent text. The fix is to format the underlying value: pass row[i] itself for the first column, and use "{0:yyyy-MM-dd HH:mm:ss.fff}" with InvariantCulture for the others. Then ko-KR output no longer matters, and I don't have to strip markers.

The TYPE_DVCD check compares against ",gksnet_card_bill" with a stray leading comma, so that table never matches. Removing the comma should let gksnet_card_bill get the column. The code that fills TYPE_DVCD still needs a look to confirm it covers this table the same way.

Edge cases: empty dates already hit the earlier branch and become Null, which I leave alone. A date-only column in the first position stays yyyy-MM-dd. If a "T" value ever comes back as a string instead of a DateTime, the format specifier won't apply, so that is worth confirming against the drivers. Tests should set CurrentCulture to ko-KR and assert that 2024-03-01 15:30:00 renders as '2024-03-01 15:30:00.000'. They should also check that a null date and numeric stay Null, that quotes are doubled, and that gksnet_card_bill's INSERT includes TYPE_DVCD.